The members of CustomMetaDataRepositoryTypes have inconsistent names. Some are singular (MessageType, Domain, MapDefinition, C4Diagram, Article) and one is an unclear all-caps APPLICATION_INTEGRATION_BUS. They should follow one plural naming style that matches the repository names users see, and every view and controller should use the new names.

Today the message-types table view passes CustomMetaDataRepositoryTypes.MessageType into the CustomMetaDataFilterPart that renders the custom metadata filters bound to filters.customMetaDatas. The enum is being renamed to consistent plural members, so this reference will no longer compile and has to become MessageTypes. The same rename touches the domains, services, maps, C4 diagrams and articles views. It also touches the widget and metadata endpoints in the message-type controllers.

I am renaming the members rather than adding plural aliases next to the singular ones. Aliases would leave two names for each value, and that is the confusion this work is meant to remove. The enum definition itself, any code that serializes or persists these values by name, and any client scripts that compare against the names still need a look. A name-based stored value would break after a rename. A test should confirm that each view and endpoint still resolves the same metadata set as before.